The wells and nodes grids in the MAC table form should strike out any row whose entity is collectively disabled, whenever the strike-out checkbox for that grid is ticked. Today both grids test that status by its old name. They need to follow the current collective-status naming so the option keeps working.

The form styles each row as it builds it. For wells, when DisplayWellsStrikeOutCheckBox is checked and currentWell.CollectiveStatus equals CollectiveNodeStates.Off, the row's DefaultCellStyle.Font is set to StrikeOutFont. The nodes grid does the same with DisplayNodesStrikeOutCheckBox and currentNode. The collective-status enum now probably names the "everything switched off" state AllDisabled. Other enum members across the project are being renamed at the same time, so Off is likely gone or no longer means that state. I only need to change the enum member each comparison uses. The checkbox condition and the font assignment stay as they are.

The italics or dummy branch that follows each check is out of scope. I should confirm no other place in this form, or in the related forms, still compares against Off. A test should build a well and a node with AllDisabled status and confirm that:
- each gets StrikeOutFont when its checkbox is ticked;
- neither gets it when the checkbox is cleared;
- entities in other collective states are not struck out.